Loading parameters and location labels breaks when the customer id contains an apostrophe: the company name and the branch/section/department labels do not come back for that customer. Both loads should work for any customer id. Separately, a fixed built-in string still acts as the admin master password; the master password should come from configuration, with none when nothing is set. The tests need to cover both so neither behaviour slips back.

Today `LoadParameters` builds its company lookup by formatting `DataCon.CustomerId` inside quotes, and `LoadMasterNames` does the same for `tbl_Master_Name`. An id like "0'1" ends the quoted literal early and the statement fails. In `LoadMasterNames` the failure is swallowed, so the labels keep whatever the previous customer left. I am moving both lookups to parameterised commands. `LoadMasterNames` should also fall back to an empty row when the customer has none, so it uses the defaults instead of stale values. In the master-name test I want a real round trip with that id. I save init settings for "0'1", insert a `tbl_Company` row with code 1 and a `tbl_Master_Name` row that sets only `Br_Name`, and switch `DataCon.CustomerId`. After both loads, `CompanyName` should be "Quote Co" and `BranchName` should be "Site".

Cleanup matters because the rest of the class assumes customer "00". The finally block resets `CustomerId` to "00` and deletes the "0'1" rows from `tbl_Parameter`, `tbl_Company` and `tbl_Master_Name`. The delete binds the id through a parameter; it should never pass through SQL text. The block then reloads both parameters and master names, so `CompanyName` and the labels are back to "00" values for later tests.

For the login test, `LoginTo` and `ChangePassword` compare against a hard-coded literal. Both will now call one helper that reads the app setting and treats an empty setting as no master password. The test config probably sets none, so I add a check that "admin" with the old literal is refused for "00".